The Level 6 stage tests can only build their scene by borrowing helpers from the Level 7 test class. Level7Tests even notes that it holds "the scene-building helpers that Level6Tests shares". One level's tests therefore depend on another's. Any change to Level 7's scene code can break Level 6, and no other level's tests can reuse the same setup cleanly. I want the Level 6 tests to build their scene, lock, unlock and fakes from common test infrastructure rather than from Level7Tests. They should still cover the same journey, from unlock through wires and stickers to the map.

Right now Level6Tests pulls in Level7Tests as a static import, and most of its setup comes from there. Fresh resets the world. N makes a UI object, R makes a renderer and Sp makes a sprite. Controller wires the level controller, and Host.Build(Stage) runs the scene factory. It also calls a handful of TestHost helpers by their full name: Set, Targets, Prefab, Windows, Art and BgMusic. The Stage factory creates the camera and canvas itself through Scenes.CameraAndCanvas, adds StageUI to the canvas, calls Controller, sets m_toolsTotalCount to 5 and returns the component. Opened then unlocks the level by hand. It finds the LockIcon, clicks its Button with a fresh PointerEventData, completes the reward ad through PluginManager and steps twice.

The trouble is where these helpers live. They belong to Level7Tests even though Level6Tests uses them too. Level 7's own Scene factory repeats the same camera, canvas and controller boilerplate. That shows the pattern is really "build a level scene at index n", and the two classes shouldn't share it by reaching into each other. Level7Tests is being rewritten around shared helpers in TestHost and Scenes, so Level 6 has to move with it or it stops compiling.

I'll import Scenes and TestHost statically instead of Level7Tests, and drop the TestHost. prefixes where the static import now covers them. TestHost.Reset has to stay qualified: with Scenes also imported, a bare Reset could be ambiguous or unclear. Opened becomes Reset plus WireLoadingAndMap, followed by Level<StageUI>(5, Stage). The Stage factory turns into a builder that receives the StageUI and the canvas Transform, so it only fills in fields. The generic level builder owns the camera, canvas and component setup. Stage now calls Lock(s) so the lock is wired the same way every level wires it, and the manual click-and-ad sequence becomes a single Unlock() followed by one Host.Step(). I'm deliberately not keeping a Level 6 copy of the old LockIcon path. That would just duplicate the coupling in a new place. Object creation switches to Host.NewUI, NewRenderer and NewSprite.

The step counts need care. The old unlock stepped twice after the ad completed. The new path steps once and then Host.Run(1) as before. If Unlock already advances a frame, that matches; if it doesn't, stage.open may not have entered its state when Level6OpenEnd is called. I also drop the explicit m_toolsTotalCount = 5. I still need to check whether the level builder or StageUI sets it, or whether the later assertions on tools hold without it. The five tools built in Stage depend on that count matching. I also need to confirm that Off and UI still resolve through the new imports. They came from Level7Tests before.

Beyond this class, Level7Tests loses its role as a helper host and its summary line about sharing. Its Scene becomes a Level<EndingUI>(0, ...) call, and its Fresh, N and Sp calls move to the same shared names. Any other test class that statically imports Level7Tests would break the same way and probably needs the same switch.

The test itself should pin down unchanged behaviour. After the unlock, Opened still reaches a StageUI whose open animator has run Level6OpenEnd. The tools plate appears, the Level5BGMpath is "BHUG4007/Sound/Level6/music/music3" and the background music plays music3. The wires' order rule and the sticker bounds then pass as before. If the unlock timing or the tool count is off, those early assertions are where it will show.